The guild chat tests send messages by calling the popup's OnSend handler directly. That skips the real send button, so nothing covers what a player actually taps. There is also no check that an empty input sends nothing and leaves the send button disabled.

Right now the Say helper sets the popup's input value and then reflects straight into OnSend. That bypasses the send button and whatever gating it has. If the button were miswired, or stayed enabled for empty text, these tests would still pass. I'd rather drive Say through host.Game.Tap("chatPopup/sendButton") so the send path is the same one a player uses. A side effect is that Say now only goes through the button, so with an empty string it tests the gate rather than forcing a send.

Building on that, I'll add a test that opens the room and says "". It then asserts that the msglist's messages list still holds 3 entries, the count this room starts with in these tests. It also asserts that the sendButton, a Commons.LongTap on the popup, is not enabled. The existing tests that send real text should keep passing through the tap. I should still check that the button path sends and clears the input the same way OnSend did.